When a GameObject with an AudioSourceTag is deactivated and then reactivated, its AudioSource can end up in AudioManager's sound effect list more than once. Once the tag is removed, the source stays in the list. The source should be in the list at most once, so it leaves cleanly when its tag goes.

AudioSourceTag.OnEnable looks up the AudioSource, sets its volume from m_soundEffectVolume and adds it to AudioManager.GetInstance.soundEffectList with only a null check. OnEnable runs again on every reactivation. If the matching removal only takes out one entry, a deactivate and reactivate cycle probably leaves a stale duplicate, and that copy survives after the tag is destroyed. I add a Contains check to the OnEnable condition so the source is registered only once. The volume assignment sits inside the same branch, so it also runs only on that first registration. I could make removal strip every copy or change the list to a set. But the list's type is probably relied on elsewhere, and stopping duplicates at insertion keeps the list's meaning simple.

The test creates a manager and a tagged object, runs a frame, and toggles the object inactive and active. It then destroys only the AudioSourceTag component, runs another frame, and asserts the AudioSource is no longer in soundEffectList. I should still check how the disable and destroy paths remove entries, to be sure the test covers the path that leaked.